The building-type dialog behaves badly when you switch between types. A type with no options keeps the taller height of the type shown before it. A type whose configuration has no option elements at all can crash the dialog. When you pick another type, its combo boxes come up with values stored in the document for a different type. With several option rows the form is too short for them. Option controls that are removed are never freed. The form should always fit the chosen type and show only that type's own stored choices.

Today the method that fills the option rows starts from mOriginalSize. If inConfiguration.Options.Length is zero, it hides label_options and returns before Size = lSize, so the form keeps whatever height the previous type gave it. It also reads Options.Length directly. A type with no option elements probably deserializes with Options left null, and that read then throws. I will test for null or empty, hide the label, and let the flow reach Size = lSize, which puts the base size back. To be sure the shrink is not blocked, I will also set MinimumSize to mOriginalSize. Where else MinimumSize is set still needs a look.

Rows are laid out with 8 pixels of spacing, but the form grows by the combo height plus only 4. So every added row leaves the form a little short, and with several rows the last one gets clipped. I will change the growth to height plus 8 so it matches the row spacing. The value taken from mDocument.CurrentDocumentOptions is matched by position, not by name. That is only meaningful for the type the document was saved with, so I will also require mDocument.CurrentDocumentBuilding to equal inConfiguration.Name. Other types fall back to their configured default. I am keeping the match by position for the document's own type.

The cleanup method calls Controls.Remove on each combo box and label but never disposes them, so window handles build up on every switch of type. I will dispose each control after removing it. In the same spirit, the dialogs in the command classes should be disposed after ShowDialog. Tests should check four things. First, switching from a type with options to one with none brings the height back to the original. Second, a configuration with null Options opens without error. Third, the height for N rows is the base plus N times the combo height plus 8. Fourth, stored values are applied only when the building name matches.